The billing screen has a round-off checkbox, but it does not affect what gets saved. When round-off is off, the screen shows a total kept to the paisa, for example 99.60, while the saved bill is always rounded to the whole rupee, 100. A customer who pays exactly the shown amount is then left with a small balance due on a cash bill.

What gets saved should follow the round-off setting, for new bills and for edits. The screen's total and tally should match what is stored, including any GST charged on top.

Today `SaleRepository.Create` and `Edit` compute the stored figures with `BillTotals.Of(lines, billDiscount)`. That function always rounds the exact total to the whole rupee using `MidpointRounding.AwayFromZero` and records the difference as `RoundOff`. The billing view works out its own total separately. It sums the line totals, subtracts the bill discount, and rounds only when `RoundOffBox` is checked. The two paths disagree whenever round-off is off. They probably also disagree whenever the tax mode adds GST on top, because the view's sum never includes tax.

I don't want to keep two formulas in step. Instead I'll give `BillTotals.Of` a `roundToRupee` flag that defaults to true, so existing callers and stored bills behave exactly as they do now. When the flag is false, the total is rounded to two decimals, so `RoundOff` becomes only the sub-paisa difference. The view then builds its drafts from `_lines` and calls the same `BillTotals.Of` with the checkbox state, which makes the screen show what the save will write. The tally gets a GST row, worked out as whatever remains of the total after the discounted subtotal and the round-off.

In the repository I'll thread `roundToRupee` through `Create`, `CreateAsync` and `Edit`, again defaulting to true. `CreateAsync` passes it on to `Create` after taking the number. `Edit` uses it when recomputing totals. The callers in the billing view still need to pass the checkbox value on save and on edit, and I need to check where else `Create` is called, such as sync or import, to confirm the default is right there. An edited bill does not remember whether it was rounded, so it takes whatever the checkbox says at the time of the edit.

The test should create a bill at 3 × 33.20 = 99.60 and pay exactly the expected total. With rounding off the total should be 99.6, and with rounding on it should be 100.0. In both cases the amount due should be zero, which is exactly the complaint.